Skills used in battle do not behave as their definitions say. A heal such as ヒール should restore HP based on the caster's MND, including the bonus part, through the normal heal calculation. An attack spell such as ファイア should use the magic damage formula, and it should hit only the target that was chosen. Today a skill can carry over targets from an earlier action, so it can also hit the hero. The battle tests are too loose to notice any of this.

Right now btl_skl_dam_set reads a power from skill_data_tbl column 8 and treats zero as 100. For a heal it multiplies only btl_chr_mnd, so btl_chr_mnd2 is ignored. For an attack it always calls btl_damage_get with 1 and then scales by pw. On top of that the damage is forced to at least 1 even when the attack missed. The skill-use path also calls btl_target_set without clearing the target table first. That is probably why ファイア can land on the hero, who was the enemies' last target. My plan is to reset the targets before setting them. Heals will go through heel_hp_damage_get with mnd plus mnd2. Attacks will pass the magic flag from btl_com_dat_get, and the minimum of 1 will apply only while attack_hit_flg is still set. I'm reusing the existing helpers rather than keeping a separate formula in this one place.

The current heal check in the test passes whenever HP is already at max, so it proves nothing. In the test I'll set btl_chr_hp and btl_chr_hp_write to 1 before the heal resolves. Then I'll assert the exact result, 1 + mnd + mnd2, because ヒール has 100% power. For ファイア I'll record the hero's HP before the cast resolves and assert it is unchanged afterwards, together with the existing check that enemy HP drops.